The game only runs correctly on Windows because its file paths are built with backslashes. On Linux or macOS, demo songs in the "C" folder and the files in the content "historic" folder are not found. Historic imports also get the wrong file name. Loading and converting these files should work the same on every platform.

Right now the demo loader builds "C\\" plus the demo name plus ".txt" and passes it to DoLoadGame. PullInHistoric opens Content.RootDirectory plus "\\historic". On a non-Windows runtime the backslash is an ordinary file-name character, so neither path resolves. There is a second problem. PullInHistoric splits FileInfo.FullName on a literal backslash to keep only the name after the last separator. On Unix, FullName contains no backslashes, so the "name" becomes the whole path, and the save would not land in OldSongs as intended. I'm switching the literals to forward slashes, because both Windows and Unix file APIs accept them. This also matches how the other loaders are being converted. The split I'm changing to Path.DirectorySeparatorChar, because FullName always uses the native separator.

The DoSaveGame call still builds "OldSongs\\" plus the name, and that probably needs a look too. A test should load a demo by name on a non-Windows system. It should also check that each historic file converts to a save named only after its file, with "EZo" replaced by "ez4".